When a time-tracking move is assigned to a day, it is matched against work-resume shift windows from every employee. One employee's night shift can therefore pull another employee's move onto the wrong date. The match should use only the same employee's shifts. Separately, the Talentia employee import can fail silently, and its end is never logged. Failures should be logged, and completion should always be recorded.

Today the day-of-process lookup filters dtWorkResume only by whether dateMove falls strictly between startOfDay and endOfDay. If the table holds several employees' rows, which is probably the case given the idEmployees context, the first overlapping row from any employee sets dayOfProccess. A night shift crossing midnight for someone else would then move this employee's record to the previous day. I add an idEmployees condition to the same Select expression and pass the value through the existing QuoteLiteral helper. That helper probably handles numeric versus string ids, but I should confirm it produces a valid DataTable filter literal for the column's type. Filtering the Select keeps the fallback to dateMove.Date intact when no row matches. A test should cover two employees, where one has an overnight shift and the other has a move inside that window. The second employee's move must keep its own date.

TalentiaImportEmployees is async void, so any exception after an await escapes to the synchronization context and may crash the process or vanish. I wrap the entire body in try/catch/finally. The catch logs ex.Message with the client id prefix via Log.Error. The finally always logs a finish line with a timestamp. I do not rethrow, because an async void method has no caller that can observe the exception.